When a user enters a port timeout in the COM settings or timeout dialog and the text is not a plain whole number, such as "3,000", saving throws instead of falling back to the default. The value should behave like an empty or out-of-range entry and be stored as 15000, so a typo never breaks saving the port settings.

Right now both dialog handlers check the timeout with strSec == "" and then call uint.Parse(strSec) twice to compare against 100 and 120000. An empty string short-circuits fine. But text like "3,000", letters, or a negative number reaches uint.Parse, which throws before the fallback to "15000" ever runs. The existing comment and test cover only the empty and out-of-range cases, so unreadable input is not covered.

I'll use uint.TryParse into a local sec. If parsing fails, or sec is below 100 or above 120000, strSec becomes "15000". That single check covers the empty case, the junk case and the range check, and it parses once instead of twice. The final uint.Parse(strSec) passed to xmlInfo.setPortSettings can stay, because by then strSec is either valid or "15000". The bounds do not change: 100 and 120000 are still accepted. The same fix goes into both the COM-settings path and the timeout-only path, and I'll update the comment to mention unreadable input. The timeout test gets a "3,000" case that expects "15000" to be stored.